The code that places this dialog vertically on the primary screen uses local names like `plutt` and `pltt` that say nothing about what they hold. That makes the positioning logic hard to read and review. It should read clearly, with exactly the same placement on screen.

Right now the method reads the primary screen's bounds height into `plutt` and computes `pltt` as `this.Height` plus half of `this.Width`. It sets `Top` to 8, and only when `plutt` exceeds `this.Height` does it set `Top` to half of `plutt - pltt`, then call `UpdateLayout`. The comment above explains the intent, but the names do not. I am renaming them to `screenHeight` and `centredHeight` and keeping every expression and the comparison exactly as they are. This is a readability cleanup, so changing the arithmetic here would mix a behaviour change into a rename.

One thing I notice is that the guard compares against `this.Height` and not the summed value. With a screen only slightly taller than the window, `Top` could come out negative. That deserves its own look, separately from this. The same kind of cleanup goes into other dialogs, for example `havtb` and `e7622`. A test should confirm that `Top` is still 138.5 for a 470 by 568 window on a 1080 screen, and stays 8 when the screen is not taller than the window.